TaskPropertyType is used inconsistently across the task serializers. The same kind of property appears under several spellings: Text, StringType and STRING for strings; Bool and BooleanType for booleans; DOUBLE and INT for numbers; Attachments and MultipleFilePropertyAsAttachmentType for attachment lists. Some properties also carry the wrong kind, such as a search distance declared as text.

This makes definitions hard to read and review, and it invites further drift. Every serializer should use a single, consistent set of property kinds. Numeric settings should be declared as numbers. Stored property keys must stay exactly as they are so saved tasks still load.

In this serializer, the template files property is declared with TaskPropertyType.Attachments. The CoClass tag attribute types, location feature mapping and the three CoClass dummy code properties use TaskPropertyType.Text. The connect-to-link-sequence search distance also uses Text. Elsewhere the enum is reached through other spellings: StringType, STRING, Bool, BooleanType, DOUBLE, INT, and MultipleFilePropertyAsAttachmentType. TaskRelations is used for related-task properties. My aim is to settle on one name per concept: String, Boolean, Double, Integer, AttachmentList and TaskRelationStrong. Then every definition in the project should use only those.

I could keep the old names as aliases that point at the new values. That would leave the ambiguity in place, so I would rather switch every call site. The enum itself still needs a look to confirm the final member set. I also need to check whether old members stay for compatibility and what serialized value each one maps to. Then I sweep the remaining serializers, including ones in other namespaces. For example, the trench design serializer needs a using for Cyvovo.Novapoint.Core to resolve the type.

In this file, the search distance changes from Text to Double because it is a distance. Its key string "Connect2LinkSeqSeardDistanec" stays exactly as spelled. The comment above it warns that older task files depend on that spelling.

The edge case I care about is old tasks. A value previously saved as text now has to be read as a double. Parsing should tolerate whatever format was written before, and probably an empty value. The same question applies if any old enum name mapped to a different persisted kind than its replacement.

A test should load a task saved under the old definitions and check a few things:
- the search distance comes back as the same number;
- the string and attachment properties round-trip unchanged;
- the property keys are untouched.